The update dialog misbehaves in a few ways. When no update information is available, showing the summary can crash, because it assumes the current update always exists. The temporary summary HTML file is also often not deleted on close, especially when its path contains spaces or other escaped characters, so stale files pile up. In addition, an error label shows when the dialog opens even though nothing has failed yet. The dialog should open cleanly, handle a missing update, and clean up after itself.

In the summary logic, the publish date is set inside a block that apparently guards on the current update. The following check then reads `mUpdater.CurrentUpdate.HistoricalSummaryHtml` with no null check, so a null `CurrentUpdate` throws. The simplest fix is to add a null check to that same condition, so a missing update falls back to the `Update_NoUpdateSummary` resource the same way an empty summary does. Cleanup has a separate bug. It calls `File.Exists` and `File.Delete` on `Source.AbsolutePath`, which is the URI path in escaped form with forward slashes (for example `%20` for a space). That often does not match a real file on disk, so `Exists` returns false and the file is left behind. `LocalPath` gives the unescaped file-system path, which is what the file APIs need. The existing Exists guard stays in place.

On startup, `lblError` is never collapsed alongside the other conditional controls, so it shows before any error happens. Collapsing it with those controls is consistent. Whatever code shows it later probably still needs a look to confirm it sets Visible again. Tests should cover three things: a null `CurrentUpdate` shows the fallback summary without throwing, a temp file whose path contains a space is actually deleted, and the error label starts collapsed.